Closing the predictive/multiple search dialog from its toolbar makes the caller's close handler run twice. Submitting a search also reads the wrong event field. Closing should notify the caller exactly once, and submitting should filter the list by the query the user submitted.

The toolbar close action passed to Cls_Utils.ToCloseMode calls Dismiss() and then invokes OnClose itself. Dismissing probably already runs OnDismiss, which tells OnClose. I still need to check that override in this dialog. The photo dialog is being aligned the same way, with Dismiss as the one route to OnClose. If OnDismiss does report it, every toolbar close reaches the caller twice. So the close action should only call Dismiss(). Keeping the explicit invoke and dropping the notification from OnDismiss would miss other ways of closing, such as back or cancel.

The QueryTextSubmit handler passes e.NewText to Adapter.Filter.InvokeFilter. For the submit event, the text the user entered is e.Query, so I use that. The same fix goes into the other search views that share this pattern. The existing null check on Adapter stays. A test should show that closing from the toolbar fires OnClose exactly once, and that submitting a query filters the adapter by that text.